Two public loaders on PosDatabase have names that do not say what they load. LoadShiftRecord fills a long list of store-level values, from owner and discount rate through till and workstation index. LoadTerminalRecord fills a host address, user name, password, status and job id. Anyone reading the start-up or settings code misreads what each call fetches. Callers should call them LoadStoreSettings and LoadMailSettings. Their parameters, return values and behaviour must stay exactly as they are, so that existing calls only need the new name.

The first method opens a MySqlConnection on AppConfig.ConnectionString and fills a long list of ByRef outputs. According to its summary, outputs that the query does not find keep whatever value the caller passed in. If the main query returns no rows, it shows a message and returns False before the other steps run. The second method starts by setting its outputs to defaults, such as an empty terminalCode, terminalId of "0000000" and an empty ipAddress. Its summary says it returns True even when nothing is read, and False only on an exception, in which case the outputs may mix defaults and read values.

The trouble is purely naming. The "shift" and "terminal" names describe neither the data nor how callers use it. The first set reads as store-wide configuration. The second, with its address, user name, password, status and job id, is probably the mail setup. So I am renaming the two methods to LoadStoreSettings and LoadMailSettings. I considered also renaming the parameters (shiftKey, terminalKey, terminalCode and so on) to fit the new meaning. I am leaving them alone. Callers pass these arguments positionally, so changing the parameter names would not help them, and it would widen the change and risk introducing a mistake in a 35-argument signature. I am also not splitting the long ByRef lists into a settings object. That is a bigger refactor and could change how defaults flow back to callers, and the summary says those values are deliberately preserved when not found.

Every caller has to be updated in the same change, because the old names will no longer exist and the build would break. That means the start-up and login forms, and anywhere else that loads these settings. I still need to search the whole project for both old names, including any late-bound or reflection-style calls, which would not fail at compile time. The XML summaries above both methods stay valid because the behaviour does not change. Only a reader's mental label changes.

A test should pin down that the behaviour survives the rename. LoadStoreSettings should still return False with its message when the key matches no row, and should leave unmatched outputs at the caller's values. LoadMailSettings should still return True with the defaults when nothing is found, including terminalId "0000000", and should return False only when an exception occurs.